A player created without a video renderer throws from hasVideo() instead of answering false, and hasAudio() should answer false as well. The video renderer must also behave when playback stops before any frame is drawn: the render thread has to end, playback must restart cleanly, and disposing must release the frame pixels. Tests should pin all of this down.

Today QTPlayer.hasVideo() calls grabVideoRenderer.hasVideo() with no check, so a player that never received a renderer fails with a null reference. I guard it so it returns false when the renderer is null. hasAudio() probably has the same weakness and still needs a look so that it also answers false. The test for this is small: a fresh QTPlayer must report false for both. The stop-before-first-frame case is harder to reach. I open a temp file with QTGrabVideoRenderer and set the private has_video_flag by reflection so the render thread starts. I hold lock() while calling streamPlay, so the thread cannot draw yet. Then I run playStop() on a second thread and wait until that thread blocks in WaitSleepJoin.

At that point isFirstFrameRendered() must still be false. After unlock() and joining the stopper, getStatusOfRenderring() must read 1, showing the thread really ended instead of hanging on a frame that never came. A second streamPlay must set the status back to 0, so a stopped renderer can be restarted. After Dispose(), getSampleBuffer() must be null, because the pixel buffer has to be dropped even though no frame was ever produced. The using block calls Dispose a second time, so Dispose has to tolerate being called twice. I also need System.Threading for the stopper thread.